The main-menu button unit no longer fits the rest of the client. The shared menu-button enumeration now uses names that match the scene and sprite names (for example MainWorldBattle, MainGuild, MainQuest, Serial, InviteCode, CommandSub and Command). Window loading also now expects a load-finished callback argument. The menu unit still uses the old member names and the old loading call, so it does not compile. It also cannot open the right scenes or windows. Each menu button should keep working exactly as before: the world map's open-hours greying, the serial-code gate, the "new" badges, the scene switches and the command sub-menus.

Today the unit reads its button type from m_CurrentType and does several things with it. It sets m_BackGround.spriteName from a type string. For scene buttons it calls GLoader.startBeforeLoadLevel(m_CurrentType.ToString()). So the enum member name is not only a label. It becomes the level name, and probably the sprite name as well. A member like WorldMapView or Quest only works if a level and a sprite carry that exact name. The reworked enumeration uses names such as MainWorldBattle, MainArmy, MainGuild, MainRank and MainQuest, probably so that ToString() lines up with the real scene names. Every reference here to an old member is now a compile error.

The fix is to move each reference onto its new member and leave the behaviour alone. The pairs are WorldMapView to MainWorldBattle, VirtualTreasure to Serial, ConversionCode to InviteCode, Battle to MainArmy, Guild to MainGuild, Ranking to MainRank, Quest to MainQuest, OpenButton to CommandSub, and Return to Command. I could add a mapping table from button type to scene name and keep the old members. But then there would be two sources of truth, and a mismatch would only show at runtime. Renaming keeps ToString() as the single link, which the existing scene switch already relies on.

The renames reach several places. The early-return guard in FixedUpdate must still poll only for the world-map and serial buttons. It must also still stop once the serial button has turned white. The click handler has to map the grouped scene cases, and the world-map open check there has to run against MainWorldBattle. The QuestSimpleTipWnd.CurrentQuestDataID reset has to run for MainQuest. WorldMapManager.bFromMenuUnit has to be true only for MainWorldBattle, which matches that field's meaning of "opened from the menu button". The badge check has to keep BattlePractice returning false and MainGuild compared against the record time. MainArmy, MainQuest and InviteCode still fall to the default. The setup code that sets the first colour and turns on m_NeedFixedUpdate also needs MainWorldBattle and Serial.

DownLoadManage.LoadUI now takes a callback after the window name. The serial-code window, the invite-code window and the system window here are opened as fire-and-forget loads and need nothing back. So I pass null rather than writing empty delegates. The other callers elsewhere pass a real callback followed by a further null argument, and I should check that the overload I hit here treats a null callback as "none". A few using directives, MainControll, BattlePractice and SocialGame, are probably no longer needed by this file. I can drop them, but I need to confirm nothing here still resolves through them.

The edge cases to keep are the world map's window bounds. It is open when start ≤ now and now < close, in server UTC ticks. That test is repeated at click time because the colour can lag by a physics step. Both copies and the setup copy must refer to the same renamed member, or one of them will silently stop applying. Quest 53 still supplies the name in the "not yet available" message for Serial.

A test should check that each scene button's ToString() matches a loadable level. It should check that clicking MainWorldBattle outside its hours does not switch scenes, and that only that button sets bFromMenuUnit to true. Serial should open VirtualTreasureWnd only when IsAllowToInputSerialCode allows it, and CommandSub and Command should still open their sub-menus.